UIStageActor, the character display class, is a MonoBehaviour today, so every stage actor has to live as a component on a GameObject. It should become a plain C# object that callers can create and hold directly. It should still destroy its model and still answer instance-ID lookups.

Right now UIStageActor inherits from MonoBehaviour. It calls DestroyImmediate on actor_root.gameObject through that inheritance. CheckActor compares the incoming instanceId against its own gameObject.GetInstanceID() and returns _index on a match. Once I drop the base class, neither the inherited DestroyImmediate nor the gameObject property exists. So I call Object.DestroyImmediate explicitly; the existing using UnityEngine makes Object resolve to the Unity type. For CheckActor, the only GameObject the class still knows about is actor_root's, so that becomes the identity to match.

The catch is that actor_root can be null, or already destroyed by the DestroyImmediate branch. So I guard with actor_root != null, relying on Unity's overloaded null check, before reading its instance ID. What CheckActor returns when nothing matches still needs a look, as does any code that relies on the old component identity. That includes callers that add the class with AddComponent or GetComponent, since those now have to construct it with new instead. A test should pin down that CheckActor returns _index for actor_root's instance ID and does not throw once the root is destroyed.